The sell price shown for a character on the faces screen doesn't match the coins the sale actually pays out. The screen adds one coin per started 1000 of exp plus aexp, always rounded up. The party status screen uses yet another formula. The displayed price should agree with what the sale request computes, so players see the real value before they sell.

For ordinary characters (anything whose race is not RARITYUP, EXP or AGE), cmnInitFaces builds the price from the rarity's m_sellPrice. It then adds Mathf.Ceil of (exp + aexp) divided by 1000, and adds the prices of the equipped weapons and shields. The party status screen does a similar sum but divides by 100. So the two screens already disagree with each other. The sale request's rule, in CharaUtil.CalcSellPrice, is one coin per 100 exp, rounded rather than ceiled. It doesn't count aexp. I mean to use Mathf.RoundToInt(chara.potential.exp / 100.0f) here. I'll make the matching change in cityUIPartyStatus so both displays follow one rule. Calling the util directly might be neater, but I'll keep the inline form that sits next to the equip loop. The comments cite the helper, though, so the two stay linked.

Edge cases: RoundToInt uses banker's rounding at .5, so exp 250 gives 2, not 3. I should check that CalcSellPrice rounds the same way. The three special races still use only the rarity price, and the equip loop stays the same. A test should pin exp 0, 250, 350 and a nonzero aexp, to confirm aexp adds nothing.